The test prefab registry has no "PlayerStatsOverlay" prefab. The menu tests need one, and its caption colours are currently left unset, which means default zero-alpha colours. Add the prefab with a visible, white default caption colour and a distinct, visible premium colour. That lets the tests check that a non-premium player's name is drawn visibly and differently from a premium player's.

The registration block builds test prefabs through Engine.RegisterPrefab with helpers like Screen<T>, Child and Set, and it has no entry for the player stats overlay. A test checks that the caption's colour equals the bar's _defaultColor. If those serialized colours are never set, they probably stay at Unity's default of transparent black. Then the default and premium colours are equal and invisible, so the equality check passes without proving anything. I'll register "PlayerStatsOverlay" via Screen<PlayerStatsOverlay>() and use Set to assign _defaultColor to Color.white and _premiumColor to Color.yellow. This follows the pattern the other entries use.

I'm choosing explicit, distinct colours with non-zero alpha instead of leaving the defaults, because the test needs to tell the two states apart. It should assert four things: the caption matches _defaultColor, its alpha is above zero, it differs from _premiumColor, and _premiumColor is itself visible. I still need to check that the overlay's other child parts the test reads, such as _expTxt and _caption, are wired up by Screen or by something else.